Two timing bugs on the stage level. First, if the player hits soon after a miss, the dance loops left over from before the miss are still running. The dancer then gets a second loop and switches to a new move before the current 5-second move has finished. Second, the audience clapping during the award talk keeps playing after the talk ends or is skipped. Each hit after a miss should give one clean dance loop, and the clapping should stop when the talk is done.

Today a miss sets isDance to false. Both NDance and GDance are then meant to end after their current move, and the next successful hit starts them again. The problem is that a hit can arrive while the old coroutines are still waiting out their move. The guard only checks isDance, so a fresh pair starts next to the old pair. The old loop then wakes, sees isDance is true again, and picks another move early. The button has the same weakness: calling the method that starts randomAction again stacks a second icon loop. The ceremony coroutine keeps the clapping GUID in a local variable, so StopAllCoroutines at the end of the talk or on skip kills the coroutine before its own StopMusicByGUID runs, and the loop keeps playing.

Rather than adding a generation counter inside the loops, I'll keep the Coroutine handles (m_NDance, m_GDance, and one in DanceBtn) and stop any live ones before starting new ones. For the audio, I'll store the GUID in the existing guid field. Both the talk-end and skip callbacks will then call StopMusicByGUID on it. If the clapping never started, that call gets a null or stale GUID, which probably needs a look in AudioManager.

For tests: after a hit, a miss and a quick re-hit, the current track on Stage/N's track 0 should stay the same entry 1.2 seconds later. For the ceremony without skip, I'll wait until the clapping is playing, then wait for ToCompleteId to reach 4 and assert the clapping has stopped. The skip path should reach the same state within 1 second.